In the inventory scan handling, the local variables that hold parsed Zalmero barcodes have cryptic names, `lb` and `lbSHort`, and the second one also has odd capitalisation. The names make the barcode-parsing branches hard to read and review. Rename them so they say plainly what they hold, with no change in how 39- and 33-character codes are handled.

Today, when a scanned code is 39 characters long, the method builds a `ZalmeroBarCode` into a local called `lb` and checks that its `ExpireDate.Year` is greater than 2018 and less than the year of `DateTime.Now.AddYears(5)`. If the year falls in that range, a code already in `_scanItems` returns early. For a 33-character code, it builds a `ZalmeroBarCodeShort` into `lbSHort` and replaces `barCode` with its `ProductBarCode`. If parsing fails, the catch keeps the raw code. The names `lb` and `lbSHort` give no hint of the type, and the casing of `lbSHort` looks like a typo. So I am renaming them `zalmeroBarCode` and `zalmeroBarCodeShort` to match their types.

This is a rename only, so the plan is to leave logic, bounds and try/catch structure untouched. Both variables are declared inside their own `if` blocks. I still need to look at the rest of each block, beyond the lines I am editing, for any remaining use of `lb`, because a leftover use would fail to compile. The `lbSHort` variable probably isn't used past the `ProductBarCode` line, but that is worth a quick look too. Behaviour should not change, so existing tests covering both code lengths are enough.